The HTML chart export and the SVG report chart export each decide for themselves which message types count as alarms/failures and which count as annotations. Each uses its own set of message type names, and those sets disagree with each other and with the kinds the data layer actually produces. Exported charts should classify messages the same way the rest of the Reviewer does, so one source of truth decides.

Right now the HTML formatter's IsAlarmOrFail and IsAnnotation compare against a hand-kept list of enum members: ProcessStartException, GeneralException, Snag, TripPointCrossed, ManualEvent, and so on. The SVG formatter keeps a different list built from AlarmCleared, InputsFailed, CommentAdded and others. These members, apart from Annotation and Alarm, exist only for the chart exports. The data layer's GetMessageType now maps records to AnnotationAnnotate, AnnotationApproved and similar kinds, and to Alarm for alarms. So the export lists probably never match real messages, and the two formatters disagree with each other as well. The root cause is duplicated classification. I'll have both formatters build a throwaway Message with the given MessageType and read its IsAlarmOrFail and IsAnnotation properties. That keeps the rule in one place, next to the Message model. Rewriting the lists with the new kinds would just be the same duplication again.

Once nothing refers to the export-only members, I can drop them from MessageType, along with the old data-layer names that are no longer read. Every other reference then has to go as well. One such reference is the HTML error banner, which renders a symbol-less message typed as ProcessStartException; that becomes MessageType.Alarm. I still need to check that the Message properties really treat Alarm as alarm-or-fail, so the banner keeps its styling. Tests should check that imported messages come back with the right kinds, that filtering by AnnotationApproved returns only approvals, and that UHH category messages read back as their category kinds.